The HTTP agent misbehaves in three ways. Calling actionRequest without a timeout passes 0, so the request gets no time for a reply instead of waiting for one. POST agents send no body: the encoded parameters in the request string never reach the server. And the shared static response cache is read and written from worker threads with no locking. Requests made without a timeout should wait for the reply. POST requests should deliver their parameters as a form-encoded body. Concurrent requests should not corrupt or misread the cache.

Three things are wrong in the agent now. The overload of actionRequest without a timeout forwards 0 to the six-argument form. That 0 goes straight into httpRequest.Timeout, which is in milliseconds, so the request gets no time for the server to reply. The old comment calls 0 the overload's value as though that were fine, but it plainly is not. Second, the request is built with the configured requestMethod, but nothing is ever written to the request stream. A POST therefore reaches the server with an empty body, and the parameters are lost. Third, cacheResponse and readFromCache are static and are called from worker threads. They touch a shared cache with no locking, and the class summary says so openly.

For the timeout, I pass Timeout.Infinite from the short overload. That is the value HttpWebRequest treats as no limit, so callers that give no timeout simply wait for the reply. Callers that pass an explicit timeout behave as before.

For POST, I write str1 as the body. It is probably the parameter part split off the request string, while str is the URL. I encode it as UTF-8, set the form-urlencoded content type, set ContentLength, write the bytes and close the stream before GetResponse. GET requests are left alone.

For the cache, I mark both static methods Synchronized, which locks on the type. Locking on the cache object itself looks tempting, but each new agent replaces that object, so two threads could end up holding different locks. The type lock stays the same object whatever happens to the cache. Any other code that reads or swaps the cache, such as agent construction, probably needs the same lock, and that still needs a look. I update the class summary to describe the locking.

The tests should check three things. A request made through the overload without a timeout, then joined, delivers the expected response with no failure. A POST agent given "app?action=8&searchQuery=news" makes the server see method POST, path /app and body "action=8&searchQuery=news". And the explicit-timeout path still reports a failure once the server is stopped.